Several game test classes each carry their own little helper for fetching a player from GameManager.instance.players. Some also have a helper that turns off the SpawnManager. And they all repeat the same long key-press script that starts a two-player game from the main menu. That sequence appears verbatim in several tests, for both Arcade and Deathmatch, with only the final wait differing. The copies can drift apart and make tests hard to read. I want these shared setup steps to live in one place the test classes all use, with behaviour unchanged.

Right now the test class with the arcade tests declares a private static Player() that returns GameManager.instance.players[0]. The two-player class has Player(int index). The pickup tests have Player(int index = 0) plus a Quiet helper that sets SpawnManager.instance.enabled = false and hands back the game. The weapon/enemy tests have yet another parameterless Player(). On top of that, every test that needs two players types the same nine-step script into Play.Start. It calls the menu entry (MainMenu.PlayArcade or MainMenu.PlayDeathmatch), presses DS4_Interact1 and DS4_Interact2 in a fixed order, and nudges J_DS4_LeftHorizontal2 to -1 and back to 0. It ends with a wait of 3.1 or 0.2 seconds. The only real variation is the menu method and the wait.

The fix is to move these onto the shared Play helper class that the tests already call for Start, StartLevel and Type. Play.Player(int index = 0) covers both the zero-index and indexed uses. Play.Quiet(game) replaces the pickup-local version. Play.StartTwo(menuMethod, wait) builds the two-player join script from the menu method name and the wait string. I pass the wait as a string because it is spliced straight into the "wait ..." command, and callers already think in those literals ("0.2", "3.1"). Passing the method name without the "MainMenu." prefix keeps call sites short. StartTwo prepends it.

Another route is a shared base class that the test classes inherit from. Every class already goes through Play's static methods, though, and none of them inherits anything. Static helpers on Play fit the existing style and avoid touching the class declarations. I also keep StartTwoPlayers in the two-player class as a thin wrapper. It does more than start the game: it disables the spawner too. Inlining that everywhere would spread the same pair of calls again. Likewise the weapon tests' EnemyAhead and the pickup DropAt stay local, since they are specific to those files.

Edge cases are mostly about keeping exact behaviour. The key order inside StartTwo has to match the old script precisely. That order is press Interact1, press Interact2, press Interact1, axis -1, axis 0, press Interact2, press Interact1, then the wait. Otherwise the second player may not join or the game won't start. Each call site must keep its own wait: 3.1 for the enemy-total test, 0.2 elsewhere. The Deathmatch call in the pickup tests must pass "PlayDeathmatch", not "PlayArcade". Player() with no argument must still mean index 0. One test in the weapon file still reads GameManager.instance.players[1] directly for the other player. That is harmless, and I leave it.

Besides the visible files, Play itself has to gain these three members. Any other test classes with their own Player or start-two copies should probably be converted too, and I need to check for them. After removal, no local Player method may remain in a class that calls Play.Player. Otherwise the unqualified calls would still compile against the wrong one, or overloads could clash.

No new behaviour means the existing tests are the check. They should all pass unchanged in their assertions: kill counts, TotalEnemies of 7 with two players, revive scoring, friendly fire, and the Deathmatch tier-3 pickup list. If StartTwo were wired wrong, the two-player assertions would fail immediately. That gives reasonable coverage of the new helper without a dedicated test.